The tween and wrapper enums have been renamed across the UI tween library, and this panel's center-on animation no longer compiles. It still uses the old all-caps member names for the queue type, tween types and recycle type. The panel needs to build again against the current names, and its behaviour must not change. The weapon and the bottle should still move and scale together over 0.5 seconds in world space, with time scale ignored and reverse marking kept. The tween calls should still leave their targets unrecycled.

Right now the panel builds `m_centerOnTweenData` as a parallel queue. It adds a position tween and a scale tween for `centerWeapon` and for `centerBottle`. Each tween lasts 0.5 seconds with `reverseMark` set, and the position tweens also set `worldSpace`. In two other places it starts tweens with `UITweenDefines.RecycleType.NONE` and a listener that depends on `listen`. All of these enum members now use new names. `QueueType.PARALLEL` becomes `QueueType.Abreast`, `TweenType.POSITION` becomes `TweenType.Position`, `TweenType.SCALE` becomes `TweenType.Scale`, and `RecycleType.NONE` becomes `RecycleType.Dont`. Other callers are being updated in the same way, for example `SEQUENCE` to `Order` and `FROM_CURRENT` to `Current`.

The fix is a straight rename of each enum reference. Nothing else in the panel changes. I'm keeping every property assignment, duration and argument order exactly as it is, because the only goal is to compile without changing the animation. I won't add compatibility aliases on the enums. Other files are already moving to the new names, so aliases would only keep two vocabularies alive. Some other callers also pick up extra arguments, such as `destroy(num, true)` and `dispose(x, false, true)`. This panel's tween calls already pass the recycle flag explicitly, so the argument list stays as it is. I still need to check that the mapping is meaning-preserving, in particular that `Abreast` really runs items concurrently and `Dont` really skips recycling. Odd names like these could easily hide a semantic swap.

Beyond a clean build, the check worth doing is a playback test. Focusing the center should move and scale the weapon and the bottle at the same time, finish in half a second, and reverse correctly. After the tween ends, both objects should still be alive and not returned to a pool.